The wizard's GOST TLS hint falls back to a settings-path string that is hard-coded in the view model. Other places probably show the same path, and copies can drift apart. The wizard should take this text from the diagnostics layer so every screen shows identical wording.

Today `GostTlsHint` in `WizardViewModel` returns `_diagnose?.GostTlsPath`. When there is no diagnose result, it falls back to a private static helper, `SystemDiagnosticsServicePath()`, which returns a literal Russian settings path. The helper's name suggests the text belongs to `SystemDiagnosticsService`, yet it is a local copy. If the diagnostics service ever rewords the path, the fallback will silently disagree with what a real diagnose result shows. The broader cleanup points the same way: magic values such as the encoding flags and the certificate pins are moving to shared constants.

I'll reference `SystemDiagnosticsService.GostTlsPath` directly, add the `DboCertSetup.Windows.Diagnostics` using, and delete the helper. I still need to check that this member is static and public, and that its text matches the literal I'm removing. A test should confirm that `GostTlsHint` with a null diagnose result equals `SystemDiagnosticsService.GostTlsPath`, and that it passes through the diagnose path when a result is present.